The XBAP admin tool has no way to reach several functions that the hosting page exposes. It cannot register a callback object for the admin viewer, open a URL in a new window or a tool window, or update the browser window title to show connection state. The frame needs to do these through the page script without crashing when the page lacks a function.

The JS interop class in JsXbapIF40 already wraps page script calls through BrowserInteropHelper.HostScript. Each wrapper puts the dynamic call in a try/catch and returns false on any failure and true otherwise. I'll add four more in the same style. InitInterfaceForAdminViewer hands the page a callback object, probably the new COM-visible CallbackFromJS, so script can call back into the frame. OpenWindow and OpenToolWindow pass a URL. SetWindowTitle passes whether we are connected, the host name, the port as a string, and the SSL flag. I'm keeping the bool-return shape rather than throwing because callers already treat a false return as "page doesn't support it". The page names its title function setWindowTitle with a lower-case s, and the dynamic dispatch needs the exact name, so I'll note that in a comment.

Callers still need a look to wire these up. Tests should confirm each wrapper returns false when HostScript is null or lacks the function, and that the SetWindowTitle arguments arrive in order.